Two tests in DataModelTests are not sound. The check that loading an .fmp with a type outside the format is refused as InvalidData does not run its assertions on the UI thread. The check that opening a corrupt .fmpx leaves no formular first builds a form, which is not the situation it means to test. Both should test only what they claim.

In FmpWithATypeOutsideTheFormat_IsRefusedAsInvalidData, Assert.Throws is called outside fx.Ui, and only the load and its Dispose run on the UI thread. The exception is therefore caught across the fx.Ui boundary and depends on how the fixture passes exceptions from that thread back. I am moving the whole Assert.Throws call and the Reason check inside one fx.Ui block. Then the throw and the assertions happen on the UI thread, next to the load. Probably fx.Ui passes assertion failures back to the test thread, but that still needs a look.

The corrupt-file test builds a form with MakeForm and calls SetMarkedVersion, so that Formular_Open is not held back by unsaved changes. That setup means the test covers replacing an open form, not opening a broken file from an empty state. I am setting Context.Formular to Nothing instead. The test should then pin down two things: Formular_Open returns False, and Context.Formular stays Nothing.